In the constructor, the value returned by ExtractMessageControlFromAsset goes into a local simply called x. The name gives readers no hint that it holds the packed control word. Give it a descriptive name so the field extraction that follows is easier to follow. Behaviour must stay exactly the same.

When _IDevice is non-null, the constructor calls idev.ExtractMessageControlFromAsset(sysex) and stores the result in x. It then masks x four times and shifts it three times to fill _MsgType, _Control, _Bank and _Prog. The comment above already explains that the word packs four 7-bit fields from high to low, but the variable itself doesn't say so. I'm renaming it to packed so the masks read as pulling fields out of a packed word.

This is a rename only. The masks 0x7f000000, 0x007f0000, 0x00007f00 and 0x0000007f stay the same, and so do the shifts of 24, 16 and 8. I'm keeping the alignment spacing too. It's a local, so nothing outside the constructor changes. I'm not splitting the unpacking into a helper; the rename is enough to make it clear. An existing test, if there is one, can keep pinning 0x01010203 to type 1, control 1, bank 2, program 3.